The informational member of ExecutionLogLevel is currently named Information, and executors, the execution host, the trigger host and the agent connection all log with that spelling. We want the level to be called Info everywhere, so that one short, consistent name is used across the project. Every call site should build against the new name, and each message should keep its current text and choice of level.

Across TriggerHost, every informational entry goes through _activity.Add with ExecutionLogLevel.Information. That covers the "Watching trigger" message, the success branch of the accepted-reply path, and the success branch of the path that returns false on a null reply. The same spelling appears in ExecutionHost, DatabaseExecutor, RunTaskExecutor, CaptureExecutor and AgentConnection. The enum member is being renamed to Info. I am not keeping an obsolete Information alias, so every reference has to move in the same change or the build breaks. I still need to search the rest of the project for remaining uses, including tests and any switch or mapping over ExecutionLogLevel that turns levels into text or colours.

In this file the work is a pure rename. The conditional choices stay exactly as they are. On the accepted-reply path an accepted reply with Status "Failed" still logs as Warning, a reply that is not Ok still logs as Warning, and everything else logs as Info. The message strings do not change. One thing I have to check is whether the level is serialized by name, for example when log entries are streamed to the server or saved. If so, the wire text could change from "Information" to "Info", and the receiving side has to agree. A test should assert that a successful fire records an Info entry, and that a Failed status and a rejected reply record Warning entries.